Three unit-menu bugs need fixing. Acquiring a unit that is already in the player's unit collection throws instead of storing it. The skill price lookup can miss the last price row when its key equals the table's count. The unlock-ratio sort gives inconsistent answers when two units both have no unlock cost, so their order is unstable. Each case should behave predictably.

When a unit is granted, `user_info.Units.Add(unit_id, unit_type)` throws if `unit_id` is already a key. The fix is to assign through the indexer so an existing entry is replaced. Checking `ContainsKey` and skipping would leave stale data, so replacing is better. The skill price loop stops at `Count - 1`. It already skips missing keys through `ContainsKey`, which suggests the keys are not dense and probably start at 1. In that case the row keyed `Count` is never read. Widening the bound to `>= i` covers it, and the one extra iteration, at key `Count`, is harmless when that key is missing because of the skip.

In the comparer, `y_max <= 0f` returns 1 without looking at `x_max`. When both are zero, compare(x, y) and compare(y, x) both return 1. That breaks sort consistency and can give arbitrary ordering. I add a first branch for the case where both are zero and order those units by `UnitId`.

Tests should cover: granting a duplicate unit, where the entry is replaced and nothing throws; a price row keyed at `Count` being found; and two zero-cost units sorting the same way in either argument order.